The static field on EDJM_Base that holds the prefab loaded from the "networkobject" bundle is named NetworkObject. That is the same name as Unity Netcode's NetworkObject component, which makes code that uses both hard to read. Give it a name that clearly marks it as the loaded prefab, and keep the tests in line.

Right now EDJM_Base.NetworkObject is a static GameObject. It is set from the bundle asset "assets/EDJMNetworkObject.prefab" and stays null when the bundle is missing. EDJM_GameNetworkManager.StartPatch assigns it to networkPrefab, adds EDJMNetworkObject to it, and registers it with NetworkManager. The tests then call GetComponent<NetworkObject>() on that same prefab. So one identifier refers to a plugin field in one place and to a Netcode component type in another, and that is confusing to read. I'll rename the field to NetworkPrefab. It is already what StartPatch calls its copy, and it says what the value actually is.

This is a pure rename, so behaviour does not change. I need to update the field declaration, the warning comment and the assignment in the loader, and the read in StartPatch. Any other code that references the old field probably needs a look too. In the tests, the load test should check that EDJM_Base.NetworkPrefab.name is "EDJMNetworkObject", and the registration test should assert that the registered prefab is the same instance as EDJM_Base.NetworkPrefab.